The default file names suggested for exporting the purchase ledger and the invoice comparator include today's date in the machine's short date format. On cultures where that format uses slashes or backslashes, the name holds path separator characters, which probably breaks or misdirects the save. The suggested names should hold a date with those separators turned into dashes, so exports save cleanly whatever the regional settings.

When the accounting company ledger view model has an entity with an AccountingCompanyId, the view model builds ExportPurchaseLedgerFileName and ExportInvoiceComparatorFileName by joining that id, a fixed label, and DateTime.Now.ToShortDateString(). The existing comment already says the result can contain characters like '/' depending on culture. A date such as 12/05/2024 in a file name is read as directory parts, or is simply an invalid name, so the export probably fails or lands somewhere odd. The fix is to swap '/' and '\' for '-' in the date text for both names, and to change the comment to say this.

I am keeping the short date format instead of moving to a fixed pattern such as yyyy-MM-dd. Users keep seeing dates in their own layout, and only the characters that actually break paths change. Cultures that already use dots or dashes pass through unchanged. This does not cover every invalid file name character, such as ':', but short date formats rarely use it. The string.Format wrapper around a plain concatenation does no formatting and could become a problem if the id ever contained braces, but I am leaving it as it is. A test should set a culture like en-US and check that neither name contains '/' or '\', and that a dash appears where the slashes were.